In the Vitesse effect, the local variable that holds the index returned by getAutreChannel for the paired Pan/Tilt channel is named concatChannel. The name suggests a concatenated channel, not an index into projecteur.listeChannel, which misleads readers. The code should name it for what it holds, with no change in behaviour.

When the target effect is MouvementPan, the code asks getAutreChannel("Tilt") for an integer. When it is MouvementTilt, it asks getAutreChannel("Pan"). It checks that the value is not -1 and that the channel at that position in projecteur.listeChannel has at least one preset. If so, it takes that channel's first preset's effets as target2. The value is clearly an index into listeChannel, or -1 when nothing is found. Calling it concatChannel hides that and makes the -1 check and the indexing harder to read.

I'll rename it to indexAutreChannel in both branches. That matches the getAutreChannel name and says it is a position. Each branch declares its own local, so the rename stays inside those blocks. No call, condition, bound or assignment changes, and target2 is still reset to null beforehand. No other file needs updating. Behaviour is identical, so I only need to check that it compiles, plus any existing Pan/Tilt pairing test if one exists.